NMEA time fields carry fractional seconds as two digits, which are hundredths. The parser reads those two digits as milliseconds, so "123519.50" becomes 50 ms instead of 500 ms. Parsed timestamps are off by up to nearly a second. They should be exact.

The time parser splits the token by position. Hours, minutes and seconds come from the first six characters. The fraction comes from Substring(7, 2), which skips the dot at index 6, and is passed straight into TimeSpan as the millisecond argument. Two digits after the decimal point are hundredths of a second, so this undercounts by a factor of ten. ".50" gives 50 ms when it should give 500 ms, and ".99" gives 99 ms when it should give 990 ms. The simplest correct fix is to multiply the parsed value by 10 before building the TimeSpan. The digit count is fixed at two by the substring, so a scale factor fits. A more general fraction parse would matter only if tokens can carry a different number of fractional digits, and that still needs a look.

Edge cases: ".00" stays zero, and ".99" gives 990, which is within TimeSpan's millisecond range. A test should parse a token like "123519.50" and assert 12:35:19.500, and should include a ".05" case to confirm 50 ms.